The indexed bit-operation handlers in the Z80 instruction emulator don't compile. Their calls that finish an instruction pass named arguments such as `checkInterrupts` and `statesLeft`, but the completion helper has no parameters by those names. Sibling handler files have the same problem with other made-up names. I want all of these calls to build against the helper's real signature. Each call must keep passing the same flag-update value and T-state count, so the emulated flag behaviour and timing of each instruction stay the same. Until this is fixed the emulator cannot be built or tested.

Every handler in this file ends by calling `emulator.CompleteInstruction` with named arguments `checkInterrupts:` and `statesLeft:`. The helper is declared as `CompleteInstruction(bool instructionUpdatesFlags, int tStates)`. Named arguments must match parameter names exactly, so none of these calls resolve and the partial class fails to compile. The sibling files show the same fault in other spellings: `incrementRefreshRegister:` (next to the correct `tStates:`) in one, `isEDCBAndDDCBFDCB:`/`instructionTStateCount:` in another. The helper's own file already calls it positionally, as `CompleteInstruction(true, 0)`.

I could rename the arguments at each call to `instructionUpdatesFlags:` and `tStates:`. That would work, but it ties dozens of handlers to the parameter names, and that coupling is exactly what broke here. I could also rename the helper's parameters to match one file, but the files disagree with each other, so no single name set fits all callers. Overloads won't work either, because they would differ only in parameter names and so have identical signatures. Passing positional arguments matches what the helper's own file does, and it keeps the call sites stable if the parameters are renamed again. The helper is also getting defaults of `false` and `0` in its declaration. That is harmless here, because every call in this file still supplies both values.

The values themselves must not change, and the positional order has to line up: the bool first, then the int. The bool is documented as whether the instruction updates flags, which is zeroed otherwise, so I check that each call's value matches what the handler does. The rotate/shift handlers compute S, Z, P and the rest into `emulator.F` before writing back, and they pass `true` with 9. The `BIT n,(IX+d)` handlers build F from the tested bit and pass `true` with 6. The `RES n,(IX+d)` handlers that also copy the result into B, C, D, E, H, L or A, plus the one that only writes memory, leave F alone and pass `false` with 9. The old argument names were misleading: `checkInterrupts` suggested something different from what the bool controls. That is one more reason to drop the names and rely on the declared meaning.

Nothing else in these handlers changes. The read-then-write order stays as it is, along with the rule that `emulator.address` stays constant between the two actions, and so does the flag arithmetic built with `Unsafe.BitCast`. I keep the comments about the write going to the same address, since they still hold.

Beyond this file, the other handler files need the same positional treatment. Not all of their names exist either, and some builds would stop on them too. The helper's file also refers to `Z80FlagsMasks.CPU_C` where the surrounding code uses `Z80Flags`. That probably fails to resolve as well and should become `Z80Flags.CPU_C`, though I'll confirm which type actually defines that constant. I'll also grep for any remaining named `CompleteInstruction` calls across the project so the build is clean in one pass.

For tests, the first requirement is that the project compiles. After that, a test should pin the behaviour that must survive. For a DDCB rotate on (IX+d), check the memory write goes to the read address with the rotated byte, F ends up with the expected S, Z and P bits, and the returned T-state value matches what a 9-state completion gave before. For `BIT n,(IX+d)`, assert the Z/P flags for both a set and a clear bit, and the 6-state completion. For a `RES` variant copying into a register, assert that the register and memory hold the same cleared byte and that F is handled as the `false` path dictates.